The wireless card page closes whenever any wireless adapter is lost, even one that is not the card it shows. Unplugging a second adapter throws the user back to the home page. The page should close only when its own card goes away. The access point list dialog should also be cleaned up after it closes.

In OnEvent the page ends on any LostDevice event whose Type is Wireless. It never looks at which device the event is about, so losing another wireless adapter tears down a page that still has a live card behind it. The fix is to compare e.DeviceId with m_kDeviceInfo.DeviceId rather than check the type. A matching id already means the lost device is this card, so the Wireless check adds nothing. The existing detach-before-Return guard stays, so a second loss event still cannot call Return twice. The existing test sent a loss for a different id (0x31, "Another") and expected the page to close. That pinned the wrong behaviour, so it now has to send 0x30 for the shown card and still expect the page disposed, home visible and CMsg_UnRegisterDeviceStat sent. A further case could check that another id leaves the page open.

OnShowAPs builds an AccessPointListDialog, shows it modally and drops it. A modal form is hidden on close, not disposed, so I wrap it in a using block. Related work elsewhere gives the signal tile a Dispose that unregisters its statistic, and it adds a home-page test for a lost adapter.